The i700 motor commissioning add-in gives little guidance today. Its action buttons have no tooltips explaining what they do: identify encoder, select encoder, select resolver, initialize control settings, initialize the speed controller, execute the cable check and start PPI. When parameterization cannot go ahead, the user is not told why. Possible reasons are that the drive is in a mode that blocks identification, that the drive status does not allow it, or that an identification is already running. There is also no hint to click the identify-encoder button. All of this text should come from the add-in's localized resources so that it is translated like the rest of the UI.

The resource accessor class in Lanrovel.AddIn.I700MotorCommissioning.Properties exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its own name and the Culture property. It already covers calculation progress, error messages, step texts such as StepTextSelectResolver and StepTextFinish, and UserRefusedInitializingControl. It has nothing for button tooltips or for explaining why parameterization is blocked. Any view or view model that wants that text has no typed way to reach it.

I'm keeping the existing pattern. Each new string is one expression-bodied property named exactly like its resource key. I'm not hard-coding English in the XAML or the view model, and I'm not calling GetString with literal keys at the call sites. That keeps the new text culture-aware and consistent with the file. The new abort reasons are AbortReasonDriveModeIdentification, AbortReasonDriveStatus and AbortReasonIdentificationRunning. The guidance strings are CurrentlyParameterizationCanNotBeDone and ClickOnIdentifyEncoder. The tooltip set is ToolTipBtnIdentifyEncoder, ToolTipBtnInitializeCtrlSet, ToolTipBtnInitializeSpeedControllerCtrlSet, ToolTipBtnSelectEncoder, ToolTipBtnSelectResolver, ToolTipButtonExecuteCableCheck and ToolTipButtonStartPPI. The last two use "Button" where the others use "Btn". That is odd, but the property names must match whatever keys I put in the resource file, so I'll keep them identical there.

The accessor is only half the work. The matching entries have to exist in the neutral .resx and in any localized .resx files. Otherwise GetString returns null and the UI shows blank tooltips or messages. The views then need to bind the tooltips to these properties. The commissioning logic needs to pick the right abort reason, probably combined with CurrentlyParameterizationCanNotBeDone, when it refuses to parameterize. I still need to check where that decision is made today.

A test should confirm that every accessor in this class returns a non-null, non-empty string for the neutral culture. That catches any key mismatch between the property names and the resource file. If translations exist, the same check should run per supported culture.